The main window's property list (新規, 削除 and the grid) has no tests, and the UI test helpers cannot drive it. A test cannot reopen the main window on a working folder that has already been prepared. It cannot seed or read the folder's ManagePlan.mdb directly. It cannot answer the name prompt that 新規 shows. We want tests that add a property, give an empty name, and delete a property or cancel the delete. They should check both the grid and the database, so regressions in this flow are caught.

Today StartMain always calls NewWorkFolder before it builds and shows a FileManage. A test therefore cannot put rows into data\ManagePlan.mdb and then open the window on that data, because every start begins with a new folder. The plan is to split the show-and-pump part into a separate OpenMain. StartMain then becomes NewWorkFolder followed by OpenMain. A test can call StartMain once so the Load handler creates the empty database from the schema, close that window, seed data, and call OpenMain. This keeps the existing StartMain callers unchanged.

For seeding and checking I want two small helpers on the working folder's database, one that runs statements and one that returns a scalar. Both use Mono.Data.Sqlite against Path.Combine("data", "ManagePlan.mdb"). The form itself goes through OleDb with a Jet provider string. I could reuse the form's ocnManagePlan, but that would tie the tests to the form's connection state. A separate short-lived connection opened per call is independent and is closed again before the form reads. That the Jet string ends up backed by the same SQLite file under the test run is an assumption, and it still needs a look. The scalar helper returns Object, so counts come back as Long and text as String, and the asserts must use 1L and 2L.

The name prompt after 新規 is an input box, not a MessageBoxForm and not one of the app's own forms. The Type stage matches any form outside FileManage's namespace that is not named MessageBoxForm. It fills every TextBox with the answer and clicks the button whose text is "OK". The tests should pin several outcomes. An empty answer adds no row. A new property is selected with SelectIndex 1. Deleting removes all nine TABLEn rows and the 物件Ｍ row for the selected index only. Choosing No or Cancel leaves everything unchanged.